The doc comment describing the periodic notifications reload receiver sits above WearReminderAlarmListener, so that class carries two summaries and AutoReloadNotificationsListener has none. Each receiver's generated documentation and tooltip should describe the right class.

Right now WearReminderAlarmListener is preceded by an inheritdoc tag, a summary saying "Receiver of the periodic notifications reload request", and then its own summary about the wear reminder alarm. Two summary elements on one type are ambiguous for doc tooling. Meanwhile AutoReloadNotificationsListener, which that first text actually describes, has no comment at all. Probably the block got separated from its class when the reminder listener was inserted above it.

I'm relocating the misplaced inheritdoc and summary block to directly above AutoReloadNotificationsListener rather than rewriting or merging the text. The wording already fits that receiver, and WearReminderAlarmListener keeps only its single reminder summary. No behaviour changes. A check would be that the XML doc output shows one summary per class. A search for other stray doc blocks in this file is worth doing too.